Some small readability problems have piled up in the weapon-placement and input code, such as a temporary that is used once and then discarded. Tidy these so the code reads more directly, and keep the weapon sprite, muzzle position and firing behaviour exactly as they are.

Where the weapon adjustment is applied, the muzzle position comes from muzzleBasePosition plus the adjustment's muzzleOffset minus its pivot. This pivot subtraction gives the muzzle the same pivot compensation as the sprite. The sum goes into a local named muzzleOffset, and the next statement assigns it to muzzlePoint.localPosition. The local is used nowhere else. Its name also repeats the field weaponAdjustment.muzzleOffset, which makes the expression harder to follow. I will assign the expression straight to muzzlePoint.localPosition and drop the local. I will not rename it, because a single-use temporary is not worth keeping. The existing comment already explains the intent.

The same cleanup covers a redundant pair of parentheses in ReadFireHeld and a cast to PlayerGender in the save-loading code. That cast probably does nothing, but I should confirm that data.playerGender is already typed as PlayerGender. None of this should change behaviour. A test should check that muzzlePoint.localPosition still equals base plus offset minus pivot for a non-zero pivot.